The routing application's route-update code casts the route tag to ushort where it already has a suitable type, so the conversion is noise. Part of a wider tidy-up of redundant code across the library, this should read cleanly with no change in routing behaviour.

When a received route is new, the handler builds a RoutingTable.Entry and attaches a TableEntryData holding metric+1, the route tag and an expiry time. When an existing entry is replaced, it updates Gateway, Distance, RouteTag and Expires. Both paths cast routeTag with (ushort). The cast is probably redundant: routeTag likely already is a ushort or something that converts to it implicitly. I'll confirm its declared type before dropping the cast. If it turned out to be an int, dropping the cast would not compile, and the cast would have to stay.

I'll drop the cast on both paths so the new-entry and update code stay consistent. The other tidy-ups in this pass are of the same kind: a stray double semicolon, a needless trailing continue, a needless ToString on a string, a redundant (byte) cast, and temporaries used straight away. None of these is meant to change what the code does. A build is the main check. A test could also confirm that a learned route and an updated route both keep the tag value from the update, and that Distance is still metric+1.